The screenshot window reads pen input through GetPointerPenInfo, but the managed pointer flag bits it tests may not match the native Win32 POINTER_FLAG values. Primary, confidence and cancelled contacts must be recognised correctly, and a test should guard those values.

GetPointerPenInfo writes a native POINTER_PEN_INFO into our struct. The existing test in PointerPenInfoTests only pins its layout: the offset of penFlags and the total size on 32-bit and 64-bit. The pointer flags inside that struct are read through a managed enum, probably PointerFlags in Gardenor.Welnovo.InkPage. No test checks its members, so a wrong constant would silently misread which contacts are primary, trusted or cancelled. I still need to check that enum and its uses, and correct any value that is off.

The native bits are 0x2000 for PRIMARY, 0x4000 for CONFIDENCE and 0x8000 for CANCELLED. The enum is reached by reflection through the penInfo type's assembly, the same way the layout test reaches the struct. I parse the combined string "PRIMARY, CONFIDENCE, CANCELLED" and compare it with the OR of the three native bits. The test then fails if any member is missing or misnamed, or if the three members' values together do not make up exactly those three bits.